The disk-full window state is checked twice. The per-state table only checks that the disk-full view appears. A separate test then repeats the setup to check that the Go button is held, that it says "Needs 1.5 GB more space", and that the status text and the "Move…" action are right. One check per demo state is wanted, keeping all of that coverage, so the two cannot drift apart.

The WindowTests table maps each DemoState to a predicate over the shown window. For DiskFull it only asks whether Vm.View is LauncherView.DiskFull. DiskFullSaysHowMuchIsMissingAndHoldsTheButton then builds its own Shown(DemoState.DiskFull), waits for the same view and asserts the details. That is a second window spun up for one state. I'll fold its assertions into the table's predicate: the view, GoEnabled false, GoSub exactly "Needs 1.5 GB more space", StatusText starting with "Needs 2.6 GB free", and StatusActionText "Move…". Then I'll drop the standalone test. LauncherUpdate already puts more than one condition in its predicate, so this follows an existing pattern. The trade-off is the failure message. A polled predicate that never turns true probably shows up as a timeout rather than a named Assert.Equal mismatch. I'll accept that for one source of truth. StatusText is read with StartsWith while polling, so it probably needs to be non-null from the start, and I should check that.

The same tidy-up applies to the engine tests. FolderTests and UpdateTests each carry a private InstallAsync. I'll keep one on Rig, using the big-file-plus-small-file release. FolderTests then installs different content than before. That is probably harmless, since AssertHolds walks whatever manifest it is given.